The model used to query distribution sheets can only filter on a few fields, such as status, BM and Type. Callers also need to narrow by branch category (BM, store or all), date type, department, several branches at once, and a specific sheet number.

Today this query model carries fields like DistributionSheetStaus, BM and Type, and nothing else in that area. There is no way to say whether BM sheets, store sheets or both are wanted, which date to filter on, which department, or to pass several branches or one sheet number. So I'll add plain properties to the model: BranchType as a string, with the codes B for BM, C for store and A for all written in its doc comment. DateType, DeptNo and SheetNo are strings too. ListBranchNos is a List<string>, which is why System.Collections.Generic now needs importing.

I'm leaving the misspelled DistributionSheetStaus alone, because renaming it would break callers. ListBranchNos has no initializer, so consumers must treat null and empty the same. The code that builds the query from this model still needs checking, so that each new field is applied only when it is set. A test should make sure that leaving them all unset gives the same results as before.